Potion delivery choice filters the pool the wrong way round when several level themes are active. Entries tagged with a single theme that is in the active set get dropped, so the pool shrinks or ends up empty. Any entry whose theme belongs to the active set should be eligible. Difficulty weighting should be worked out over that same set of entries.

Right now `Choose` keeps an entry only when `x.LevelThemeType.HasFlag(_themes)`. That asks whether the entry's theme contains every flag in `_themes`. When `_themes` combines several themes, an entry tagged with one of them fails the test. Only entries carrying all active flags survive. What I want is the opposite containment: an entry qualifies when its theme is a subset of the active themes. So the test becomes `_themes.HasFlag(x.LevelThemeType)`.

The same predicate is repeated inside the weight lambda, in the `sameDifficultyPotionCount` computation. It has to flip too. Otherwise the per-difficulty split would be counted over a different set than the one being selected from, and the weights would be skewed. One edge case: an entry whose `LevelThemeType` is zero (no flags) now passes for any `_themes`, because `HasFlag(0)` is always true. That is probably acceptable, but it should be checked. A test should use a multi-flag `_themes` with single-theme entries and confirm they can be chosen and that the difficulty weights split across them.